The tournament ICM adjustment in AdvancedPokerHandEvaluator copies context values into single-use locals, stackToBlind and myPlace, before using them. This adds noise to a method that should read plainly. Tidy it so the bubble and final-table factors read straight from context, with identical results.

On the bubble, the code copies context.BigBlinds into a float named stackToBlind. It then multiplies icmFactor by 0.7f when that value is below 15 and by 1.1f otherwise. At the final table it copies context.CurrentPlace into an int named myPlace and switches on it: place 1 gives 1.2f, place 2 gives 0.9f, and the remaining arms follow. Each local is used exactly once. The name stackToBlind also suggests a ratio, while the comment says it is simply our stack in big blinds. I can inline both reads and let the existing comments carry the meaning.

The main risk is a silent change in behaviour. Assigning BigBlinds to a float could have converted it if it is an integer type. Comparing the raw property with the literal 15 gives the same result either way. CurrentPlace was already assigned to an int, so the switch patterns still match. No other code needs to change. Any existing tests should still show 0.7f/1.1f on the bubble and the per-place multipliers at the final table, including the unset-place default.